In the first campaign battle tutorial, the tutorial's event handlers stay subscribed after it completes. That happens when the player loses the HQ, when the result sequence starts early, and when the tutorial finishes normally. Later unit spawns, NML captures or missile hits can then re-enter the finished tutorial's step logic. Force-ending the tutorial also leaves the displayed step out of line with the current step. Once the tutorial is done it should stop reacting to gameplay events, and force-ending it should leave the step state consistent.

The tutorial hooks into Squad.OnSpawn (through OnFirstUnitSpawn and OnSecondUnitSpawn), MatchManager.OnNMLOwnershipChanged (OnNMLCapture) and MatchManager.OnMissileHitOnHQ (OnMissileHit). There are three completion paths that set _isCompleted. The first is the early exit when resultSequence fires before step 6. The second is the HQ-death branch. The third is the normal completion that resets CurrentDisplayedStep, hides the NPC dialogue and unpauses. None of them detach those handlers. Because these are static events, the tutorial object stays reachable through them, and it keeps getting callbacks during the restarted battle or later matches. I'll add one private helper that removes all four handlers and call it in each branch right after _isCompleted is set. That keeps a single list of subscriptions to update when handlers change. Relying on the _isCompleted checks inside each handler would be fragile, and it would still leak the object.

Removing a handler that was never added, or was already removed, is harmless in C#. So it doesn't matter that the two spawn handlers are probably swapped over time; unsubscribing both is safe. ForceEndTutorial will set CurrentDisplayedStep to CurrentTutorialStep - 1 before EndTutorial. That way whatever EndTutorial does with the displayed step behaves as if the current step hasn't been shown yet, though I still need to check EndTutorial's logic to confirm this is right. I should also check whether EndTutorial itself unsubscribes. A test should complete the tutorial through each path, then raise spawn, capture and missile events and confirm no tutorial step advances or dialogue appears.